Writing the VoltageOutput sensor setting more than once keeps adding another "~value" to Probe_Setting. The string grows and no longer matches the expected layout. A repeated write should replace the existing voltage value in place, so setting it twice gives the same result as setting it once.

Right now the VoltageOutput case converts `temp`, with a scaling by 1e12 on one branch, and if the result is not NaN it always concatenates "~" plus the value onto `r.Probe_Setting`. The comment even says each repeated call appends again. ChargeOutput or the threshold curve replace the whole string and come first. So the voltage value belongs in the second '~'-separated field, and a second write should overwrite that field instead of adding a third.

I'll split `Probe_Setting` on '~', guarding null with an empty string. If there is more than one part, I set `parts[1]` and rejoin, which leaves any later fields as they are. Otherwise I fall back to the existing append. A null or single-field setting therefore behaves as it does today. The other append-style settings probably depend on the field order, so that is worth checking. A test should write VoltageOutput twice and expect a single updated second field, with any third field unchanged.